The detail-row query for UC_SB_JMQYCGWGQYXXBGB_MX2 ignores the ZJZL field. Callers can filter rows by ZW and the other fields, but setting ZJZL on the search entity has no effect. Filtering by ZJZL should narrow the results the same way the other text fields already do.

The query method builds its SQL one condition at a time. For each non-empty property on the search entity it appends a clause and adds an OleDbParameter. ZW, for example, becomes a substring match, "like '%'+@ZW+'%'". ZJZL has no such block, so its value never reaches the WHERE clause. I'll add one in the same shape, using string.IsNullOrEmpty so a null or empty ZJZL still means no filter, and I'll put it before the "order by [CZWDXH]" clause so the ordering stays the same.

OleDb binds parameters by position, not by name, so the new parameter has to be added to the list at the same point its placeholder enters the SQL string. Keeping the check and the Add together inside one block does that. A test should confirm three things: a partial ZJZL value returns only the matching rows, an empty ZJZL returns the same rows as before, and combining it with ZW applies both filters with rows still ordered by CZWDXH.